The driver contract import maps French qualification codes onto descriptive categories: 120M becomes "vehicles from 3.5 to 11", 150V becomes "big bus driver", and so on. That loses the exact code the contract states. The descriptive buckets do not match the codes one-to-one, so drivers end up with the wrong qualification. Imported French contracts should keep the qualification code as written. Contracts whose settlement is neither the month case nor any other recognized case currently fall back to hourly settlement. They should instead fall back to an accounting-based settlement, so they are not treated as paid by the hour.

The qualification mapper checks the qualification text by substring, in a fixed order: 120M, 128M, 138M, 150M, 138V, 140V, 145V, 150V. The first match wins, and each code returns one of the existing descriptive FranceDriverQualificationsType members, such as VehiclesFrom3Comma5To11, HighQualifiedTruckDriver, BusDriver or BigBusDriver. Anything else returns NotSet. The trouble is that these descriptive members are interpretations of the codes, not the codes. The settlement mapper has a similar problem: after the month check, its final fallback returns SettlementType.Hour.

I will add new enum members that stand for the codes themselves, Driver_120M through Driver_150V, numbered 9 to 16 after BigBusDriver = 8, and point each branch at its matching member. I will not redefine the old members, because stored contracts probably already hold values 1–8. Adding new numbers keeps those records readable. The settlement fallback becomes a new Accounting member, added after ForContract.

The check order stays as it is. Overlap between codes is still possible: text containing both 138M and 150M resolves to 138M because it is checked first. The new members and Accounting have no LocalizedDescription attribute yet, so any UI that shows enum descriptions needs a look, and resources probably need adding. Anything that switches on FranceDriverQualificationsType or SettlementType elsewhere, such as wage calculation, reports or exports, must be checked for the new values. Tests should pin down each code's mapping, NotSet for unknown text, first-match behaviour when several codes appear, and the Accounting fallback in place of Hour.